When more than one object has a blocker, their vertex handles get mixed up. Each blocker picks up every "handle"-tagged object in the scene as its own, and disabling one blocker destroys all handles everywhere. Each object should move and clean up only its own handles.

Right now blocker refills its handles array in every Update from GameObject.FindGameObjectsWithTag("handle"). It then treats handle i as vertex i. With two blocker objects in the scene, that global list holds both objects' handles, so one mesh's vertices get written from the other object's handle positions. OnDisable has the same problem. It destroys every tagged handle, so turning off one object wipes out the handles of all the others. The fix is to record each handle in vertex order as it is created, in a GameObject array sized to verts.Length. Update then uses that array and no longer searches for tags. OnDisable destroys only those handles. Filtering the tag search by parent would also work, but it depends on the search returning handles in vertex order, which is unclear. Keeping the references directly is simpler.

The existing mesh-handle test should add a second blocker object named "other" that has one vertex at (3, 3, 3). It should check that the tagged handles include both sets. After one frame, the other mesh's vertex must still be (3, 3, 3). Turning "other" off before moving the main mesh's handle checks that the main mesh's handles survive.